Some optional numeric entries in PDF dictionaries, such as a page's StructParents and Dur, are read without saying what a missing key should produce. A missing optional entry must stay unset (null), never become a substituted number, and each read should state this plainly.

The page reader fills _structParents and _transitionDuration through the one-argument forms of GetInt and GetFloat. The fields are probably nullable, and the intent is that a missing key means "not specified". Whether that holds depends on a default the call does not show, so I still need to check what the one-argument overloads return. Nearby reads already give their fallback, such as GetFloat("UserUnit", 1), so I will pass null in the same way. Using TryGetInt, as the graphics-state reader does for LJ, would also work. It is wordier, though, and gives the same result.

The same pattern appears in the graphics-state, form XObject, image, simple font and font descriptor readers, so they all need the same change, plus any other callers I find. A test should check three things on a page: without StructParents or Dur, both fields read as null; explicit values, including 0, are kept; UserUnit still falls back to 1.